This file, which drives the PIC upgrade telnet state machine, has some naming clutter. It carries a redundant using directive for the namespace the file itself declares. The local that holds each outgoing telnet command has an unclear "a" prefix. The reset-delay timer's handler is named "HandPicUpgResetDelay", which reads like a typo and does not match the "Handle…" style. Clean these up so the code is easier to read and to search, with no change in behaviour. The commands sent, the state transitions and the log levels must all stay exactly as they are. The handler's own verbose log line should carry the corrected name.

Right now the file opens with a using directive for UpgraderPlus even though the whole file already sits inside namespace UpgraderPlus. That directive does nothing and only adds noise. In the telnet processing method, a single String local called astrSendData is reassigned in every branch. Each branch fills it with a command, such as the "bganuser" login, the password, the cd into /tffs0/, pic_data_show, copy, mv, printf, rm or pic_driver_reflash. It then logs the value through Utility.DataOut, except in the password branches, and passes it to telnet.Send. The "a" prefix is unclear and matches nothing else in the method. The timer set up with a 26000 ms interval and AutoReset false is wired to HandPicUpgResetDelay, and that method logs ">> HandPicUpgResetDelay()" at VERBOSE.

None of this is a functional bug. The cost is readability. "Hand" looks like a truncated "Handle". Anyone grepping the logs for the handler name, or searching the code for handlers, hits an inconsistency. The odd local prefix makes a long state machine harder to scan.

I'll rename the local to strSendData throughout the method. I'll rename the handler to HandlePicUpgResetDelay and update the Elapsed subscription in the constructor to match, along with the verbose log string inside the handler. I'll also drop the redundant using. I considered a helper that does the log-then-send pair, since nearly every branch repeats it. That would change structure, though, and the password branches deliberately log "Sending Password.." instead of the payload, so a naive helper would need a flag. I'd rather keep this a pure rename and leave any refactor for a separate step.

The edge cases are mostly about not changing semantics. Every assignment, DataOut call, Length argument and Send call has to switch names consistently, or the build breaks on an undeclared identifier. That at least makes a missed spot loud rather than silent. The password branches must keep sending the value while logging only the fixed text. The handler's signature stays the same, (Object, System.EventArgs), so the += subscription still compiles against the timer's Elapsed event. Removing the using is safe because the enclosing namespace already brings those types into scope, but I'll confirm the build succeeds.

Beyond this file, I should search the project for any other reference to HandPicUpgResetDelay by name. The method is private, so there probably isn't one, but log-parsing scripts or documentation that match ">> HandPicUpgResetDelay()" would need updating. That is the one behaviour-visible change: the VERBOSE log text now reads ">> HandlePicUpgResetDelay()".

For verification, a test or manual run of the upgrade flow should show the same command strings sent over telnet in the same order. It should also show the same picUpgradeState transitions and log lines as before. The only difference should be the handler's verbose entry line when the reset-delay timer fires. It's worth checking that the timer still fires and that UpgradeComplete is still reached, which confirms the renamed handler is still subscribed.